The step that imports a certificate into the machine's trusted root store never releases the certificate object or the store handle it opens. Running it repeatedly in the wizard leaves native handles open. Both should be released promptly once the check and import finish, including when something fails partway.

Right now the method builds an X509Certificate2 from certPath and password, then creates an X509Store for StoreName.Root in LocalMachine and opens it with OpenFlags.MaxAllowed. Both types are IDisposable and wrap native resources, but neither is disposed. The store probably stays open until finalization, and so does the certificate's key handle. The comment says any failure, such as a wrong password, produces the certificate error message instead of an exception, so there is probably a catch around this. That means an early exit would skip any explicit Close call anyway.

I could add store.Close() and cer.Reset() at the end, but that misses the exit paths. Declaring both with a using declaration ties their disposal to the end of the enclosing scope, whether the code returns or throws. Later code in the same scope can still use cer for the subject lookup and the import. I still need to check that the project's language version supports using declarations, and that nothing reads cer or store after that scope ends.